Merging an image template fails whenever the background item has a non-zero Range: the canvas gets no size on that axis and building the bitmap throws, so a background meant to be 20×40 cannot be merged at all. Separately, images decoded from base64 or returned by the QR and logo helpers can fail later with GDI+ errors, because the data they depend on has already been released. Several helpers also leave file handles and GDI objects open. I want merged images to take their size from Range when it is set, and returned images to stay usable, without leaking resources.

The sizing bug in MergeBmp is simple. Width and Heigth start at 0 and are only set from bg.Width and bg.Height when BG.Range.X or BG.Range.Y is 0. With any non-zero Range, that axis stays at 0 and new Bitmap(Width, Heigth, PixelFormat.Format32bppArgb) is asked for a zero dimension, which GDI+ rejects. The fix gives each axis an else branch that takes the Range value. I handle X and Y separately, so a background with only one axis set still takes its pixel size on the other axis.

The second problem is stream lifetime. Base64ConvertToImage and Base64ConvertToBitmap wrap the MemoryStream in a using block and return Image.FromStream(ms) or new Bitmap(ms) from inside it. GDI+ expects the source stream to stay open for as long as the image lives, so the caller gets an image whose backing stream is already closed. The QR code helper does the same thing with its own using block. The logo routine disposes st right after Image.FromStream(st), then draws srcImg, and at the end disposes stream right after img = Image.FromStream(stream). One other option the code suggests is to copy each decoded image into a fresh Bitmap so the stream can be dropped. That adds an extra copy on every call and changes what kind of image callers get back. The MemoryStreams only wrap managed byte arrays, so I leave them open and say why in a comment. In the logo routine I move the disposal of st, and add one of srcImg, to after the DrawImage call that reads from them. I keep the existing ms != null checks as they are.

The remaining edits fix leaks. The file-type check opens a FileStream and BinaryReader and closes them by hand, so if ReadByte throws on a file shorter than two bytes, the handle is never closed before the catch returns false. Putting both in using blocks closes them on every path. The base64 encoding routine now disposes its stream and image once the bytes are copied into arr. I should confirm that img there is the routine's own object and not something the caller still holds. The logo routine also frees iLogo. The QR helper disposes the Bitmap that barcodeWriter.Write returns once it has been saved as PNG. MergeBmp disposes both the temporary Bitmap built from bg and bg itself after drawing.

In MergeBmp case 3, zoomItem is allocated at itemImg's size and then replaced right away by the out argument of img.Zoom, so that allocation is wasted. I declare it without creating anything.

One thing to check in the logo routine: after the new srcImg.Dispose() following DrawImage, the later code still calls srcImg.Save and disposes srcImg again. I have to verify that srcImg is reassigned in between, in the cropping section, before Save runs. Otherwise that Save would act on a disposed image.

For tests, the MergeBmp test should set bg.Range to (20, 40) and assert that the merged bitmap's Size is 20×40. The existing assertions, where Range is zero, must still pass with the background's own pixel size, so the default path keeps working. A round trip through Base64ConvertToBitmap followed by a Save or GetPixel would show that returned images stay usable once the helper has returned.